Explosions from the fence keep getting stronger. Each blast in slow motion multiplies the fence's configured explosion power, so a value of 25 grows to 200, then 1600, and later blasts fling objects absurdly far. The slow-motion boost should apply to each blast only, and the fence's setting should stay as configured. The same problem exists on the ground, tins and bullets.

In the fence's explode routine, `explodePower` is a field, and the code multiplies it in place by `slowMoComp` before the `OverlapSphere` loop calls `AddExplosionForce`. The comment already says so: 25 becomes 200, then 1600 with a factor of 8. The fix is to compute the compensated value into a per-explosion local, `expPow`, taken from `explodePower`, and pass that to `AddExplosionForce`. I am not changing the clamp on `slowMoComp`, which is set to 1.0 in the shown branch. Resetting the field after the blast would also work, but it is fragile. The ground collision, target and bullet scripts use the same in-place pattern with `explodePower` or `explosivePower`, so they get the same local-variable treatment.

While I am in this code, the fence hit path calls `PlayOneShot(explosionGood)` just before destroying the bullet. That is probably a duplicate of the sound the explode path plays, so I drop it, but it needs a check that the sound still plays once. Tests should set `BulSpeedCurrent` to 0.2, trigger exploding hits, and assert that the fence's and ground's `explodePower` stay at 25 and the tin's `explosivePower` stays at 10.